The mailslot listener's Read gives up and logs an error when an incoming message is bigger than MaxMessageSize, so large messages are lost. Reading should succeed for any pending message, whatever its size, instead of failing on oversized ones.

Read currently allocates a buffer of MaxMessageSize on every loop pass and calls ReadFile. Any failure is logged with Marshal.GetLastWin32Error and the method returns null. Error 122 is the insufficient-buffer case. A message longer than MaxMessageSize always hits it, so the caller gets null even though the message is still waiting in the slot.

I'll capture the error code once. If it is 122, I'll ask GetMailslotInfo for the next message size and, if that is larger than the current buffer, retry with a buffer of that size. I keep a local size variable that starts at MaxMessageSize, rather than raising MaxMessageSize itself, so each call begins from the normal size. The nextSize > size check keeps the loop from spinning if the query fails or reports nothing bigger; in that case the error is logged and null is returned as before. The GetMailslotInfo signature used here still needs a look in MailslotNative. A test should send a message larger than MaxMessageSize and expect its full bytes back from Read, not null.